The Bluetooth paired-devices test is unreliable. It keeps the "Tablet" entry it looks up once at the start and assumes the first entry in the list is the phone. If the view model refreshes the list with new entries or reorders it, the test waits on data that is out of date or checks the wrong device. The test should follow whatever the list currently holds, so that it only fails on real bugs.

The test calls `BluetoothPairedDevices.Single(...)` once, stores the `BluetoothPairedModel` as `tablet`, and then passes that same object to the connect and options commands. It also polls `tablet.IsConnected` and `tablet.IsBusy`. If `BluetoothViewModel` rebuilds the collection after a connect or disconnect, which is probably what happens, the stored instance stops changing. The `Until` then never becomes true, or a command gets a model the view model no longer tracks. The check `!bt.BluetoothPairedDevices[0].IsConnected` also takes index 0 to be the phone. That breaks as soon as the list is ordered differently, for example with the connected device listed first.

I could change the view model to update entries in place and keep the order stable. But the test should not depend on object identity or list position, so I'll fix the test instead. A local function `Tablet()` looks the entry up by `FriendlyName` every time it is called. The phone check looks up "Phone" by name rather than by index. `Tablet()` uses `SingleOrDefault`, so it returns null if the entry is missing while the list is being refreshed. A predicate that reads `Tablet().IsConnected` would then throw, so I still need to check how `Until` handles an exception raised inside its predicate. I'll also pass the longer limit of 10 to the connect and disconnect waits, the same value the forget step already uses. The test should confirm that the tablet connects while the phone does not, that disconnecting the tablet clears its state, and that forgetting it leaves exactly one paired device.